The meter classes (Met_) and SignalManager refer to session outcomes and signal states by names the shared result enum does not have, such as RUN, STOP, CHANGE, End_Call, SETHASH, Busy and WAIT_STATUS. Those names need to exist and must mean the same as the current outcome codes, so meters and the manager agree.

Today the enum in CommonData has only the outcome codes: Worked = 1, the negative BreakSeans, BreakCycle and RepeatSeans, and RepeatSeansSaveResult. Meters ask for outcomes by their own method names, and SignalManager reads them under its own names. I make each of those names an alias of an existing member: RUN and NEXT are Worked; BREAK, CHANGE and End_Call are BreakSeans; STOP is BreakCycle; REPEAT and REFRESH are RepeatSeans; SAVE and SETHASH are RepeatSeansSaveResult. I prefer aliases to separate values, so any comparison against the old members still holds.

The running states a signal shows (CYCLE_STATE_NONE = 0, UNKNOWN = 2, WAIT_STATUS = 3, Busy = 4, BreakSignal = 5) get their own values, which SignalManager passes over. I still need to check that RepeatSeansSaveResult does not fall on 0 or 2 to 5. Aliases have two costs. A switch cannot list two names of the same value. ToString on an aliased value may print either name, so logs should not depend on it. A test should pin each alias to its target and each state to a value that no outcome code uses.